The fingerprint-matching loop in ExportUI.Interop uses misspelled, misleading local names: "mathcedFingerPrint", "mathcedName", and "matchedSourceFingerPrint". The last one is true when the source has no fingerprint, not when something matched. This makes the matching logic hard to read and review. The names should be corrected and made to describe what they test, with no change in behaviour.

Inside the loop over sourceFingerprints, three booleans decide where each export file goes. The first says whether the export file's FileFingerprint equals the source fingerprint. The second says whether that source fingerprint is Guid.Empty. The third says whether the file names are equal. If both fingerprint and name match, the item goes into the current matching lists. If only one matches and the item is not new, the Guid.Empty flag sends it to the unmatched potential-matching lists. The typos "mathced" are just noise. "matchedSourceFingerPrint" is worse: it reads like a third kind of match, when it really means the source has no fingerprint. I'll rename the three to matchedFingerprint, sourceHasNoFingerprint and matchedName.

This is a pure rename, scoped to these locals. The conditions, the comparisons and the list additions stay exactly as they are, and the names are local, so no other code depends on them. The same cleanup is happening in other files: streamTag, sensorLink, _customizationActivated, hiddenInOpenView, choice and ignoreCategory. No new test is needed. Existing matching tests, if there are any, should pass unchanged, covering both-match, one-match-with-empty-source and isNew.